A few UI panel names (the replay, search, reminder and season-rule views) cannot be used where C# requires a compile-time constant, such as switch case labels. Code wanting to branch on these panels must repeat the raw strings, which can drift from the real names.

Every entry in UIPanelName is currently a `public static string`. That is a runtime field, not a constant, so `case UIPanelName.NewReplayView:` or an attribute argument will not compile against it. I probably want to branch on the replay, search, reminder and season-rule panels elsewhere without copying the literals "uiview_replay", "uiview_search", "uiview_ReminderView" and "uiview_SeasonRuleView". Making them `static readonly` would not help, because readonly fields are still not compile-time constants. I'm converting only these four to `const` rather than the whole class. That keeps the change narrow, and the other names stay as they are.

A `const` is implicitly static, so call sites that read `UIPanelName.ReminderView` keep working unchanged. Two things still need a look. First, any code that assigns to these four fields at runtime would now fail to compile. Second, const values get inlined into other assemblies that reference them, so those would need rebuilding. The string values themselves stay exactly the same. A test should confirm that the new switch on these names routes to the right panel, and that opening each of the four panels still resolves to the same prefab name.